The results panel's expand/shrink button breaks when Windows autoscales the form to a different system font. The panel's designer height no longer matches the value the toggle expects, so the first click can do the wrong thing. The button should reliably expand and restore the panel whatever the scaling.

Today minimizeButton_Click decides which way to toggle by checking whether panel3's height equals exactly 202. When the panel is 202 px it moves the panel to (0, 45) and stretches it to fill the window less 40 px. Otherwise it shrinks it back to 202 px at the bottom. Autoscaling to the system font can change the panel's height at startup, so it may not start at 202. The first click then takes the "restore" branch instead of expanding, which sets the height back to 202, so the toggle only works as intended from the second click on.

The panel's top is a better state. The expanded position is set to exactly 45 by the code itself, and autoscaling doesn't change that. So I test whether panel3.Location.Y differs from 45 and update the summary comment to say so. A test should click minimizeButton and pin down that the top becomes 45 and the height becomes form.Height − 85. A second click should put the panel back at the bottom.